The stock market info panel casts the current game data to GameData<Game, Player, Statistics> each time it reads it, even though the accessor already returns that type. These casts clutter the code and make the reads look riskier than they are. Remove them without changing behaviour.

In UpdateHighlight and Highlight, StockMarketInfo reads GameHolder.Instance.GetCurrentGameData() and then casts the result to GameData<Game, Player, Statistics>. After that it only uses gameData.Data, for example StockValues indexed by stockType. I expect GetCurrentGameData already returns that typed GameData, so the cast does nothing, but I should check its return type before dropping it. If it returned a base type, taking the cast away would break compilation or member access. This is part of a wider cleanup of redundant casts and conversions: the (object) round-trips in OnlinePlayManager, ToString on a string, GetComponent<EventSystem> on EventSystem.current, and "as Image" after GetComponent<Image>.

I'm keeping var rather than writing out the type, to match the surrounding code. Nothing about behaviour changes. The clamping described in the Highlight comment, where -1 shows as 0 and 15 shows as 11, stays exactly as it is. The real test is that the project compiles. Beyond that, a highlight check with in-range and out-of-range prices should give the same result as before.